After a crash, the game shows a toast offering to restore the recovery copy. If I keep editing before I answer it, autosave overwrites or clears that copy, so pressing Restore no longer brings back what the crash left. The crash copy should stay untouched while the offer is showing. Once a save clears the copy, the offer should go away too.

Right now OfferRecoveryCopy posts a kept action toast with Restore and Discard buttons, but nothing keeps hold of that toast. AutosaveRecovery's write path keeps running the whole time the toast is up. Its comment says it only clears a copy this process began, yet any later edit can still write a new copy over the one the crash left. So the toast can end up restoring something other than what it promised. My fix is to store the toast on AutosaveRecovery.Offer when it is created. The write path then returns early while Toasts.Kept still contains it. I also make Clear dismiss the offer, so a save, a Discard, or a Restore that clears the copy takes the toast down with it.

I'm keying the check on the toast still being in Toasts.Kept, not on a separate flag. That way, if the toast is dismissed some other way, writing starts again without extra bookkeeping. The test should do four things. First, invoke OfferRecoveryCopy. Then make an edit and call WriteIfChanged repeatedly. Then assert the copy's bytes are unchanged. Finally, assert that MarkSongSaved clears both the copy and the Restore toast from Toasts.Kept.